With a search filter active, the dialogue/script editor edits the wrong thing. Swapping or duplicating branches and actions, or renaming a script, can update a box that doesn't match the dialogue or script that actually changed. The branch-actions editor also breaks past the first page. Removing or reordering an action on page two or later changes an action on page one. When a branch has exactly a full page of actions, there is no page holding the empty "add" slot. Every edit should land on the item the user clicked, whatever the filter or page.

The problems come from two separate index mix-ups. The first is between positions in the loaded data and positions in the on-screen box lists. In the swap and duplicate handlers, the code updates the data in `loadedDialogue[parentNum]` or `loadedScripts[parentNum]` correctly. It then redraws through `dialogueBoxes[parentNum]` or `scriptBoxes[parentNum]`. That only works when the box list matches the loaded list one-to-one. With a search filter active the box list is a subset, so `parentNum` can point at a different box or past the end of the list. The rename path in `validateEditScriptFields` has the same flaw. It checks `scriptBoxes[editingScript]` with `numMatch` and `idMatch` but passes the new name to `scriptBoxes[boxNum]`, so the check and the write can hit two different boxes. The existing comment there even admits this.

For the sub-box handlers, I'll look up the box for a loaded index rather than assume the two are equal. Each box already answers `numMatch(loadedPos)`, so a small helper can scan the box list and return the first match. This is better than keeping a separate mapping from loaded index to box, which would have to be rebuilt every time the filter changes. A linear scan over the visible boxes is cheap. The helper returns -1 when nothing matches, and indexing with that would throw. These actions start from a visible box, so a match should always exist, but that is worth remembering. For the rename, the window already tracks `editingScriptBox`, the box it was opened from. The check and the `passData` call should both use that box, with `editingScript` kept as the index into `loadedScripts`. The bounds check changes to `editingScriptBox < scriptBoxes.Count` to match.

The second mix-up is in the branch-actions pager. `removeActionReplySlot` and the swap code treat `slotNum` and `otherNum` as positions in the full actions list. They are really positions on the current page. Both need an offset of `currActionsPage * actionsPerPage`. In the swap, the `ElementAtOrDefault` guard has to use the offset index too, so a swap toward an empty slot on a later page is still skipped. The reply path probably isn't paged the same way, so I'm leaving it alone, but it deserves a quick look.

The page count is also off. `totalPages` is currently `(totalActions - 1) / actionsPerPage`, which comes to 0 for six actions, yet with six per page those six fill page 0. The empty add slot is then placed on page 1, and the picker range never reaches it. Using `totalActions / actionsPerPage` gives page 0 for 0–5 actions, page 1 for 6–11, and page 2 for 12. The add slot always gets a page, and zero actions still gives 0 with no negative division to worry about. Integer division still happens before `Mathf.Floor`, so the floor changes nothing, and I'll update the comment's numbers to match.

Elsewhere, `configureActionReplySlots` probably already lays out slots using the same page offset. I should check that it agrees with these indices, and that `currActionsPage` gets clamped when a removal lowers the page count. The duplicate handlers call the lookup twice in a row. Caching the result in a local would be tidier, but the result can't change between the two calls.

Tests should apply a search filter that leaves a dialogue and a script at different box positions than their loaded positions. Then swap and duplicate branches and actions, and check that the right box redraws and its count label updates. Renaming a filtered script should change only that script's box. For the pager, a branch with 6 and with 12 actions should show 2 and 3 pages, with the add slot reachable on the last one. Removing or swapping on page 1 or later should change only actions inside that page's range.